The Joint2D and HingeJoint2D glyph node classes declare their `GlyphNode` layout using named constructor arguments and the `TextAnchor` enum. Those declarations should use the plain positional form instead, so they do not depend on parameter names or the enum type. Every node's alignment, width, height, priority and function signature must stay exactly as they are today.

Right now each of these node classes declares its `GlyphNode` attribute with a path, the position 100, 100, and then `align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20` as named arguments, followed by `functionSignature`. Named arguments tie every declaration to the exact parameter names of the `GlyphNode` constructor, and `align` also ties it to the `TextAnchor` type. That is probably why these declarations are fragile when the attribute's constructor is touched. I am writing the values positionally instead. `TextAnchor.UpperLeft` is 0 in Unity's enum, so the sequence becomes 0, 8, 0, 20. `functionSignature` stays a named property. The change is the same across the whole family of Joint2D getters, setters and method nodes and the HingeJoint2D nodes, so all of them need updating together.

The risk is the order. Positional arguments only mean the same thing if the constructor really takes align, width, height and priority in that order after the two position values. I still need to check that against the `GlyphNode` definition, and check whether `align` is declared as an int or as the enum. A reflection test should read each node's attribute and assert align 0, width 8, height 0, priority 20, the unchanged menu path, and the unchanged function signature.